Several local variables across the simulator have misleading names. In RespawnRobot, the robot's framework is held in a variable called `spawner`, which suggests it is the spawner object. Other places use names like `braverex`, `point`, `VTO` and `descId`. These names should describe what they hold, so readers don't misread the respawn and reset logic.

In RespawnRobot I read SpawnedRobotFramework into a local named `spawner`. From it I get the RemoteControlModule, and through GetIRob I call StopMotors and ResetRob. The value is the spawned robot's BraverexFramework, not the spawner. The name makes it look as if the spawner object's components are being queried and its motors stopped, which is easy to misread next to code that does deal with spawner objects. The fix is a plain rename to `robotFramework`, with every use in the method updated. Behaviour stays the same: the null checks on rcModule and GetIRob() and the call order don't change.

I'm doing the same kind of cleanup in a few other files. In the custom scene, `braverex` becomes `spawnerObject`, since it holds the instantiated spawner prefab. In the tag module, `point` becomes `cornerObject` and `VTO` becomes `visibleTagObject`. In the world info UI, `descId` becomes `description`, because it holds the localized text, not the ID. No tests are needed beyond confirming the project still compiles and respawn works as before.